The list-sorting helper that the layout and routing code calls for ordering has a cryptic name, P7W, that gives readers no idea what it does. Call sites read as noise, and readers cannot tell whether the order of equal elements is preserved. It should be renamed to say what it does, and every call site should follow.

In this file, two places sort lists of EdgeSegmentCell through ListHelpers.P7W. One sorts rawChannel with SegmentRangeComparator before the sweep that retires slots. The other sorts fixedSegments with SegmentLowerBoundComparator, just after the merged group range has been read from the first fixed segment in input order. Nothing about the name P7W says whether elements that compare equal keep their input order. Several callers probably depend on that. The comment about the range being taken before sorting suggests the input order matters here. Comparators that compare on a single key, such as node degree or counts, produce many ties.

I am renaming the helper to StableSort, on the assumption that it does keep equal elements in input order. I still need to confirm that in its implementation before the rename. If it is not stable, the new name would mislead. The comparators and the sorting behaviour stay as they are. Every call site across the project has to be updated, including the generic-argument form and the plain inferred form. A test should check that elements comparing equal come out in their input order.